The keyboard keys and the app drawer tiles built in code give no haptic feedback. Aiming the controller at a key or tile produces no pulse, and pressing one does not either. Users typing or picking apps in VR have no tactile confirmation that they are on a target or that a press registered. Both should pulse on hover and on click, like the other haptic-enabled buttons, and the key's click pulse should use the configured key haptic duration.

The prefab builders make each key as a Template with an Image, a KeyboardKey and a Button, and each app tile with a PluginApp, an Image background and a Button. Nothing on either object reacts to hover or click with a controller pulse, so these buttons feel inert, unlike buttons that carry the haptic components. The fix is to add HoverHaptic and HapticButton to both prefabs so every copy inherits them. I prefer this to wiring pulses into KeyboardKey or PluginApp because it reuses the existing components and keeps the click and hover behaviour the same as other buttons. The comments above KeyPrefab and AppTilePrefab need to mention the haptics too.

The keyboard's click length should follow settings. KeyboardLoader, where it lays out each key, therefore has to set HapticClickDuration on the key's HapticButton from Definitions.keyHaptic, cast to ushort. That relies on every object it lays out coming from this prefab, which probably holds but is worth a check. Tiles keep the component's default duration. The pointer tests should read SteamVR actions from the "xsoverlay" set, the same set MouseInputDevice should use, so simulated presses reach the pointer. A test should clear VRRuntime.HapticPulses, aim at a key such as VK_A, and assert that a hover pulse arrives. After pressing the trigger it should assert a click pulse as well. A shared AimAtKey helper keeps that aiming code tidy.